When the prefix (Vorwahl) recordset passed to this overload is empty, the method fails: it moves to the first row without checking whether any rows exist. An empty recordset should simply yield no prefixes, matching the other overload, instead of throwing.

Today this overload calls Vorwahlen.MoveFirst() unconditionally and then loops from 1 to Vorwahlen.RecordCount, reading the "Vorwahl" field and stripping parentheses. The comment admits the other overload checks for an empty recordset and this one does not. On an empty ADO-style recordset, where BOF and EOF are both true, MoveFirst can raise an error, so the caller blows up even though there is nothing to process. I'll guard MoveFirst with the usual empty test, skipping it when both BOF and EOF are set, and update the comment to match.

I'm leaving the RecordCount-driven loop as it is. With zero records the loop body never runs, so skipping MoveFirst is enough. A test should pass an empty recordset and expect no exception and an empty result. A second test should confirm that a populated recordset still produces the same cleaned prefixes as before.